The outgoing FDT communication adapter, and several sibling adapters and managers in the FDT 1.2 host, no longer compile. Some using directives treat signal and data-container holders as namespaces when they are types. The DefaultReturnValues alias points to a location where that type does not live. The short aliases for the Abort, ConnectRequest, DisconnectRequest and TransactionRequest signals also do not bind. I want these files to build again while each outgoing call still sends the same state-machine signal with the same parameters. Until then the whole host component cannot be built or tested.

Right now the adapter builds a CallRuntimeInformation for each of the four outgoing communication calls: abort, connect, disconnect and transaction. It casts a signal value to HostSignals and hands the result to DTMStateMachine.SendAndExecute together with the callIdentifier. The signal values come from short aliases such as EventsAbort and EventsConnectRequest, which point into Signals.FDTSignals.IFdtCommunication.Outgoing. The data containers come from a plain using of IFdtCommunicationDataContainer plus a set of Events…RequestDataContainers aliases.

The build fails in more than one place. IFdtCommunicationDataContainer is a type that holds nested types, not a namespace, so a plain using directive is not allowed there. The same mistake appears in the sibling files, for InternalSignals, IFdtCommunicationEventsDataContainer, the client-data holders and the Incoming.ConnectRequest container. Importing a type's nested members needs a using static directive, so I switch each of these lines to that form and do not invent aliases for every nested type. The DefaultReturnValues alias points into DTMBusinessObject.Types. The type is referenced directly under FDT12Host instead, so I retarget the alias rather than touch the places that use it.

The signal aliases also fail to bind. Rather than chase the cause through the alias declarations, I drop the four Events… signal aliases and write each signal at its point of use as DTMBusinessObject.DTMStateMachine.Signals.FDTSignals.IFdtCommunication.Outgoing.<Signal>.Request. The leading DTMBusinessObject segment matters. Inside these methods the bare name DTMStateMachine is already used for the member that exposes SendAndExecute. A path that starts with DTMStateMachine would probably bind to that member instead of the namespace. Starting one level higher resolves through the enclosing namespace and avoids the clash. A global:: prefix would also work but makes the lines longer still. The Events…RequestDataContainers aliases stay as they are, since they are not part of the failure I am fixing.

A few details need care. The connect request is the only one that passes sender to CreateCallInformation. The comment there says dropping it loses the reply path, so only the signal expression may change on that line. The disconnect call deliberately passes no sender, and that also stays. The cast target is HostSignals, which is an alias of HostSignal. In one sibling file the cast is written as HostSignal directly. Both are fine and I do not unify them. The using static imports can bring nested names such as Outgoing into scope. So I check that no unqualified Outgoing or Request in these files now resolves to something other than before.

The same pattern repeats across the other adapters. The parameter, channel and direct-execution adapter drops its GetParameters, SetParameters, GetChannels and ExecuteDirect aliases. The communication-events adapter drops its OnAbort, OnConnectResponse, OnDisconnectResponse and OnTransactionResponse aliases. The communication manager gets the using static fixes. Other files in the host probably carry the same namespace-versus-type using mistake and need the same treatment, so I will search for remaining plain usings that name a nested holder type.

Getting the project to compile is the first check. Beyond that, a test should confirm that each outgoing method still puts the intended signal into callInformation.DTMStateMachineSignal: Abort.Request for abort, ConnectRequest.Request for connect, and likewise for disconnect and transaction. It should also confirm that the connect path still carries the sender while disconnect does not. Comparing the sent signal against the enum value spelled out in the test guards against a path that compiles but picks the wrong nested type.